Singleton managers are reached through the verbose generic form, such as CSingletonMonobehaviour<DRADAFEN_SoundManager>.Instance. That is inconsistent with other code that already writes DRADAFEN_UIManager.Instance. The button handlers in the title UI and elsewhere should use the short form so the code reads uniformly and is easier to maintain.

The title UI's start, guide-open and guide-close handlers each play the "FX_UI_BUTTON" sound through CSingletonMonobehaviour<DRADAFEN_SoundManager>.Instance. They then load the restart state or toggle GameGuidePopup. DRADAFEN_SoundManager probably derives from CSingletonMonobehaviour<DRADAFEN_SoundManager>. In that case the static Instance is inherited and can be named through the derived type, so DRADAFEN_SoundManager.Instance resolves to the same member. Since only the spelling changes, behaviour is the same. I still need to confirm that DRADAFEN_SoundManager declares no Instance of its own that would hide the base one.

I'm applying the same rewrite wherever it appears. That covers the popups, the collection list (where PlaySE's return value is still used as the wait length), Dev1Framework, where calls on the framework's own type become plain Instance, and the leaderboard manager. The platform manager's SA_Singleton<UM_GameServiceManager>.Instance gets the same treatment. I'm not adding any wrapper or helper, just changing how the calls are written. A test only needs to check that the buttons still play the click sound and trigger the same state changes.